Each script class registers the same helper functions: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Today each helper's internal name is a "Where."-prefixed string with a numeric suffix that differs from class to class. The same helper therefore carries a different internal label in every class, which makes it hard to recognise and compare across classes. I want each helper to have one stable, readable internal name that is the same in every script class. The names scripts call must not change.

Each script class builds its helper functions with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's type handle, the script-visible name, an internal name, the parameter names and JSLocalField descriptors, and the engine. The script-visible names are echo, edvechocode, edvar, edvDebugPause and so on. The internal names are strings like "Where.echo:3926" and "Where.edvechocode:3927". The suffixes run in sequence within a class, 3926 through 3937 in this class. Other classes use their own ranges, such as 1526, 3518 and 5836.

That numbering is the problem. The suffix does not describe the function. It only reflects where the helper sits in a numbering that changes from class to class. So echo in one class and echo in another carry unrelated internal labels. Anything that displays or groups by the internal name sees dozens of variants of what is really one helper. The "Where." prefix adds nothing either, because every one of these classes already carries it in its type name.

I will replace each internal name with a fixed PascalCase name derived from the helper:
- echo becomes Echo, and edvechocode becomes EdvEchoCode.
- edvechocodelinked becomes EdvEchoCodeLinked, and edvcodelinked becomes EdvCodeLinked.
- edvar becomes EdvVar, and edvarlinked becomes EdvVarLinked.
- edvarvalue becomes EdvVarValue, and edvarvalueserialized becomes EdvVarValueSerialized.
- edvarname becomes EdvVarName, and edvnew becomes EdvNew.
- edvcode becomes EdvCode, and edvDebugPause becomes EdvDebugPause.

One alternative is to keep "Where.echo" and just drop the counter. That works, but it keeps a prefix that means nothing outside one naming scheme. Another alternative is to reuse the script-visible name as the internal name. I prefer a separate, readable form, so the internal name is clearly distinct from the identifier scripts call.

The second argument, the script-visible name, must stay exactly as it is. Script bodies call echo(...), edvar(...) and the rest by those lowercase names, and the parent-frame resolution the comments mention depends on them. Parameters, JSLocalField arrays, function bodies and the engine argument also stay untouched. Only the internal-name string changes.

Edge cases:
- Within one class every helper gets a distinct new name, so nothing collides inside a class.
- Across classes the names now repeat on purpose. I still need to check that nothing in the JScript runtime or in our own code uses the internal name as a global key, or expects it to be unique across types.
- I also need to look for code that parses the old "Where.name:number" shape, for example log readers or debugger tooling reading the suffix. If such code exists, it must be adjusted at the same time.

This rename has to reach every generated WHERE class, not only this one. The same block appears in many classes, including the system package upload, groupement datatable insert and HTML import ones. If only some classes are updated, the inconsistency this change is meant to remove will remain. The mapping from lowercase helper to PascalCase name must be identical everywhere. The edvar family in particular expands to EdvVar, not EdvAr.

A test should build helpers for at least two different script classes. It should assert that each helper's internal name matches the fixed mapping and is the same in both classes. It should also run a small script that calls echo and edvar by their lowercase names, to confirm the script-visible names still resolve and behave as before.